Most of the client core's module and settings interface still returns empty placeholders: null lists, zero IDs, a default return code, or true without doing anything. Applications therefore see no modules, manufacturers, categories, protocols or installed apps. Language and region changes are neither stored nor announced. Modules cannot be connected, disconnected or closed, and registering or unregistering a module or converter changes nothing. These calls should work against the settings file, the server's reference data and a shared table of running modules. Changes should be saved and broadcast to every connected application, and failures should be reported honestly.

Today nearly every method in this region is a stub. GetModules, GetManufatures, GetActionCategories, GetDataTypes, GetProtocols and GetModuleAliases return null. GetLanguageID and GetRegionID return 0, and their Change counterparts do nothing. IMCRequest, ConnectModule, DisconnectModule and LegalToStartModule return default(NCRCode), which is simply whichever enum member has the value 0. The Register, Unregister and SetPreferred calls return true without writing anything. The dump methods, GetNoahApps, ConvertPublicData and the three factory helpers return null. No client can actually use modules.

The lookups are simple. Reference data goes through m_Root, the module list comes from m_Root.Modules, and converters and apps come from RegistryBrowser. Languages live in a folder under Constants.NoahPath. Changing the language or region is different: I need to set the RegistryBrowser value, save the client settings, and fire ncLanguageChanged or ncRegionChanged to every application, so that the change is persisted and not just local. Registration follows the same shape. RegistryBrowser does the work, and on success I reload the modules from the settings file, as a restart would (LoadModules with Reload), log them, and fire ncModuleInstalled or ncModuleUninstalled with the ID from Util.MakeModuleID. If the registry call fails, I return false and fire nothing.

Running modules need state that all instances share. I am putting m_RunningModules, m_CloseRequests and m_ConnectingModules on ClientRoot, in a new partial that also holds LoadModules and GetModuleAliases. Every access to m_RunningModules and m_CloseRequests takes the m_RunningModules lock. ConnectModule first claims the module ID in the connecting set under the ModuleConnecting lock, and answers ncModuleAlreadyRunning while another instance is connecting that module. The claim is released in a finally, so a throwing Connect does not leave the ID stuck. RunningModules throws when a handle or server is missing. IMCRequest and DisconnectModule catch that, trace it, and return ncModuleRefDoesNotExist; letting the exception reach the caller is not acceptable. TableHandle now starts at -1 rather than 0, probably so that a failed connect cannot be mistaken for a valid handle.

Closing is a two-step conversation. CloseModuleRequest records which instance asked, keyed by handle, and fires ncCloseModuleRequest to the instance that owns the handle. CloseModuleAccept looks that record up and returns false when no request is pending. Otherwise it removes the record and fires accept or deny back to the requester. CloseModule just forwards ncCloseModule to the owning instance.

A few edge cases. RegisterNoahApp, SetPreferredNoahApp and UnregisterNoahApp reject null names or paths before reaching RegistryBrowser, and RegisterNoahApp traces the refusal. GetManufactureName returns null for a manufacturer the server does not know. SCDump joins the collection's dump lines and writes them to the trace only when asked; NoahRepositoryDump runs it over the client settings collection. Two things in RegistryBrowser also need fixing. Modules read from the file or just registered have to carry their protocols, so m_Protocols is filled from ReadProtocols. FromProgIDToGuid currently renames the key to the CLSID; it should instead replace the value in place, and do nothing when the value is unchanged.

A test should register a module with RegisterModule4, including an action-make descriptor, a protocol and an alias. It should then find the module in GetModules with the right name, exe type, protocol code and action make, and find the alias in GetModuleAliases. The repository dump should contain the module's Name line. UnregisterModule should return true once and false the second time, and the module should then be gone from GetModules. The test should also check the install and uninstall events, and confirm that a second simultaneous connect is refused.